Two cabinet tests pass without checking what they claim to check. The test for a cancelled MB placing probably passes only because MB stops early with "Element ne obstaja": the BLOK element it needs is not in the database, so the cancel path never runs. The handle-channel test only checks that some solid carries the profile's id. It does not check the solid's size, or that the profile's macro, read from file, is gone afterwards. Both tests should exercise the real behaviour, so that a regression in either path makes them fail.

MB_WithItsPlacingCancelled_AddsNoBlock resets the host, builds a second cabinet, picks the 3D objects and cancels, then asserts that no block was added. Nothing in the test creates the BLOK element. The test above it inserts that element itself. Unless an earlier test in the same collection has already left the row behind, MB bails out with "Element ne obstaja" before it ever reaches the placing. The assertion then holds whether or not cancelling the placing works. The test also depends on test order. I will make it insert its own BLOK row with the same UPDATE OR INSERT … MATCHING (EL_KEY) statement. That statement is idempotent, so running it again alongside the other test costs nothing. It has to run before Host.Reset, as in the neighbouring test.

The channel test draws its THC profile as a 20 × 20 square in the positive y quadrant and saves it to THC.mac. Then it only asserts that some MT_OBJ3D carries profile.Eid. ProfilNode probably places a profile left of the y axis and above the x axis. If so, the current outline does not match how real profiles are drawn. I will redraw the square from 0 to −20 in y and 0 to 20 in z, so the fixture looks like a real profile. I will not bend the assertions to fit an odd fixture.

Next I want the test to pin the geometry. I will take the single solid with the profile's Eid and read its GetBodyBox. Its extents, rounded to 3 decimals, should be 600 along x, the cabinet's width and the profile's L, and 20 × 20 across. Using Single rather than Contains also catches a duplicate body. Comparing extents rather than absolute corners keeps the test independent of where the cabinet sits. A mis-oriented sweep, or a profile the wrong way round, would change these numbers.

Loading the profile from THC.mac probably brings a macro entity into the drawing. The user should not be left with that macro. So I will assert that no CMegaMacro whose name ends in "THC.mac" remains. If this fails, the cleanup in the profile-drawing code needs a look; I won't loosen the test. The side-cut checks that follow stay as they are, since the channel's cross-section stays 20 × 20.